Business metric events need to be written to rolling local files and sent to Sushi on a regular schedule. The sink that should do this has fields for an uploader and a timer subscription, but no way to be constructed with them. It should write each event as one JSON line and send the closed files every SendBusinessMetricsTimeInSeconds, so metrics are no longer lost.

BusinessMetricSink derives from RollingFileSink<BusinessMetricEvent> and already declares _businessMetricUploader and a nullable _unsubscribeTimer, which its disposal is documented to release after the base sink. Nothing sets them, though, so the sink can't be built with an uploader or a schedule. The uploader side reads a closed file line by line and parses each line as a JSON object with Timestamp, Level and Properties, skipping anything that isn't JSON. So the sink has to write with Serilog's JsonFormatter, whose output matches that shape. I'm adding a constructor that takes the path, the size and retained-count limits, the uploader, the TickTockTimer and IAppSettings, and hands the JsonFormatter to the base.

The interval goes in as a func, not a fixed TimeSpan, so a change to SendBusinessMetricsTimeInSeconds takes effect on later ticks. Each tick calls SendLogsForProcessing, passes no error callback and starts now. A null uploader should throw ArgumentNullException. Tests should check that a written event parses back through BusinessMetricUploader.Parse with the same fields and level, and that a tick hands closed files to the uploader.